The firmware update server address and the QC records root folder are hardcoded, which ties the host to one network. They should become settings that keep today's values as defaults. That way a site, or a test with a loopback update server and a temporary QC folder, can point them elsewhere without rebuilding.

Right now the update base URL is a string literal in two places in the firmware updater: the per-device download and the firmware version info download. The QC root is a get-only auto-property, QC_Root_Path. Another literal copy of the same UNC path sits in Save_As_Shipped_Record_To_QC, and the ExcelDB file paths embed the server in forward-slash form. Nothing can be redirected. I'll add FirmwareUpdateURL and QCRootPath to Settings, built like LastUsedCOMport with GetValue/SetValue, and defaulting to the current values so existing installs behave the same.

I'd rather do this than add constructor parameters or test-only overrides. The settings store probably can already be written through the host's writesetting relay, so tests can set these with no special hooks. The callers should read the setting on every use rather than cache it. That means QC_Root_Path becomes an expression-bodied property, and the ExcelDB paths are built with Path.Combine from it. The downloaded files go into FirmwareUpdate under the user directory, which may not exist on a fresh data home, so that directory has to be created before use. The tests should pin down that a changed URL is actually used for both downloads, and that QC files land under the configured root.